Status flags on sessions, known events, groups and jobsites are read and written as bare numbers: 1 for sent, 2 for read-only, 4 for edited, and 8 and 16 elsewhere. Every reader has to remember what each number means, so a wrong bit slips in easily. The data layer should name these bits instead, while storing exactly the same values.

In this data-access file the code treats Status as a bit field, but only through literals. It ORs in 2 to mark an entity read-only and leaves the sent bit alone. It tests Status & 1 to find unsent sessions when summing EventCount. It assigns 4 outright to known events and to sessions before the UPDATE, which clears sent and read-only together. The entity classes repeat the same literals in IsSent, IsReadOnly, IsEdited and IsInLastSync, and some also use 16 in IsDeactivated. Several literals depend on an explanatory comment, and it is easy to slip from 2 to 4.

I'll refer to each bit by a name in the shared named-bit type: Sent, ReadOnly, Edited, InLastSync and Deactivated. Every use keeps its operator exactly. The read-only mark stays an OR-in, the unsent test stays a mask compared with zero, and the edited reset stays a full assignment, because replacing the whole value is the intended behaviour. Status must still accept the named value and the bitwise operations must still compile, so the Status property type and the database mapping still need a look. The entity classes and the factory code that creates groups and jobsites need the same substitution. A test should pin the stored values: read-only still ORs in 2, the unsent count still skips sessions with bit 1 set, and the edited reset still stores exactly 4.